When several lives are lost at once, the missed-target buzzer can go silent. The step for the skipped life count never plays, and the buzzer stays stuck, so later drops, including game over, can pass with no sound. Each drop to one life, and then game over, should buzz exactly once, however many lives a single update removes.

`buzzerSound` acts as a small state machine. The value 2 means the drop to 2 lives is still due, 1 means the drop to 1 life, and 0 means game over. Each branch plays only when the value exactly equals its state, then moves the value forward. The `lives == 1` branch checks for `buzzerSound == 1`, and the `lives == 0` branch checks for `buzzerSound == 0`. If lives skip a count, the value is still at an earlier state when the later branch runs. For example, going from 3 straight to 1 leaves it at 2, and going from 3 or 2 straight to 0 leaves it at 2 or 1. The match fails, nothing plays and the value never advances.

I am changing the checks from exact matches to "this state or any earlier due state." The one-life branch accepts 1 or 2 and sets the value to 0. The zero-lives branch accepts anything below 3 and sets 3. Since 3 is matched by neither of these branches, the game-over buzzer still does not repeat. I am also updating the doc comment to say the value skips past states that lives jumped over.

Tests should cover three cases. Dropping from 2 to 1 in one step should play once and leave the value at 0. Dropping from 2 or 1 straight to 0 should play once and leave it at 3. Later frames at 0 lives should stay silent.